When a pack card is revealed, the card back never goes away. After the burst delay the face appears, but the back is switched on at that same moment instead of being hidden. Before the reveal, the back should show and the face stay hidden. After the reveal, only the face should be visible.

Today, setting the card data hides `cardAnchor` but does nothing to `unrevealedTransform`, so the back's state before the reveal depends on whatever it was left at. Then `runReveal` waits `getBurstDelay(rarity)`, activates `cardAnchor`, and also calls `SetActive(true)` on `unrevealedTransform`. So the back first appears at exactly the moment it should disappear, and it stays on top of or beside the face. The fix is to make the two objects swap. When data is set, the face goes off and the back goes on. In the reveal, the face goes on and the back goes off.

I set the back's state explicitly in the data setter rather than relying on prefab defaults. That way a reused or re-populated card always starts out unrevealed. `revealData.Revealed = true` still follows the swap, so rarity indicators react after the visuals change.

A test should set data and check that the back is active and the face is not. It should then run the reveal past the delay and check that the reverse holds.